The method configuration control no longer builds against the working-mode enumeration. It still compares against older mode names such as Liquid, HS, SPME_Arrow and ITex, which no longer match the enumeration's members. The control should dispatch to its five child panels (liquid, headspace, SPME, SPME Arrow, ITEX) using the same mode names as the rest of the method editor. That lets the project compile again and keeps each working mode showing, loading, validating and change-checking the right panel. Behaviour for each mode must stay exactly as it is today.

This control holds five child panels: liquid, headspace, SPME, SPME Arrow and ITEX. Every public operation picks one of them with an if/else chain on the working mode. GetData and ValidateData branch on the stored m_dataInfo.WorkingMode, not on anything passed in, as the comment in ValidateData says. SetupUI and the SetData2-based variant branch on the incoming dataInfo. They make exactly one panel visible and hand it the data. IsModified also branches on the incoming dataInfo and forwards to the matching panel. Five operations all depend on the same five mode names.

The problem is that four of those names are out of date. The enumeration now uses GC_Liquids, GC_HeadSpace, SPME, SPMEArrow and ITEX. The other views already use these names: the template loader enumerates exactly those five, and the syringe filtering code branches on them. This control still refers to Liquid, HS, SPME_Arrow and ITex, so it no longer compiles. The SPME comparison already uses the current name and needs no change. The mapping is one-to-one and needs no judgement: Liquid becomes GC_Liquids, HS becomes GC_HeadSpace, SPME_Arrow becomes SPMEArrow, and ITex becomes ITEX.

I am keeping the existing if/else chains and only correcting the member names. I could turn the five near-identical chains into switch statements, or into a table from mode to panel, and the comment about keeping SetupUI and its SetData2 twin in step suggests that would help. But that is a structural change with its own risks, such as fall-through behaviour or a new default case. It would mix a refactor into what should be a mechanical fix. I also don't want to add the old names back as aliases in the enumeration. Two spellings for the same mode would bring back the drift that caused this break.

The branching logic keeps its edge cases, so they must survive as they are. GetData and ValidateData still follow the stored mode. A caller whose incoming data carries a different mode still gets the panel for the stored mode, and that stays intended. In SetupUI and its twin, a mode outside the five still leaves panel visibility and child contents alone, as the existing comment describes. Renaming must not accidentally widen or narrow which values reach a branch. Each new name must land on the same panel as the old one. The easiest slip is crossing GC_Liquids and GC_HeadSpace, because three of the liquid branches carry the "if liquid injection" comments while the headspace branch has no comment.

Other places probably still use the old names, and I need to check them. The wider code seems to have mixed naming generations: the syringe filter used names like Liquid_OP and StirBar_OP, and the template loader used Ldms, Volatiles and CtcPal. Any remaining use of the old names in this project, including in the child panel controls, will fail the same way. A search for each old member name should find them. Comments that describe modes by old names should be updated too, so they don't point readers to values that no longer exist.

A test should cover each of the five modes. After SetupUI, and after the SetData2 variant, exactly the matching panel should be visible, and only that panel should receive the data. GetData, ValidateData and IsModified should reach the same panel for that mode. One more case is worth a test: stored and incoming modes that differ. It should show that GetData and ValidateData still follow m_dataInfo.WorkingMode.